Each test class (player, body, combat, item) carries its own copy of the reflection code that invokes the plug-in's private message methods. The player and body tests also each copy the loop that delivers an engine message such as FixedUpdate or Update to a body's components. Any fix to that logic has to be made in several places and the copies can drift apart. These helpers should live once, in the shared test host, and every test should use that single version.

The shared test host already has a helper that looks up a non-public instance method on VolundPlugin by name and invokes it, which is exactly what each test class's private Send does. PlayerTests and BodyTests also hand-roll the engine-message loop. It walks every MonoBehaviour on the body, climbs from its concrete type toward MonoBehaviour, looks for a declared-only non-public method with the message name, and invokes the first one it finds so that only the most derived declaration runs. PlayerTests has this as Message, and BodyTests has it twice, in Step and in the static Drive. I am moving that loop into the host as Message(Component, string), so the body tests can pass any component and the player tests can pass _p. The lookup flags and the break after the first match must be kept exactly. Without the break, a base-class FixedUpdate would run a second time.

I considered keeping thin per-class wrappers, but Send is only worth keeping as a one-liner because call sites pass it a bare message name. In ItemTests the static Send already took the plug-in as an argument, so those call sites can call the host directly. Once the reflection moves out, System.Reflection is no longer needed in these test files. No behaviour should change, so the existing tests passing unchanged is the check.